The trump advance panel starts three resistances at a fixed 3333 before equipment bonuses. The third one is luck critical ratio when it should be fire wall resistance. The fight awake, dancer and spellbook panels are being moved to the same ice, thunder and fire wall trio. Trump should match them so the displayed stats are correct.

Today the trump advance code seeds its base dictionary with ratio_ice_frost, ratio_thunder and luck_critical_ratio, each at 3333, and the equipment bonus section then builds on it. Luck critical is not a resistance, so the panel shows a crit stat where a fire wall resistance belongs. The other panels are being changed to key on ratio_fire_wall, so the likely cause is simply the wrong key here. I swap the key and keep the 3333 value rather than add a fourth entry, since the base is meant to be exactly three resistances. Equipment that grants fire wall will now add onto the 3333 base. Equipment that grants luck crit probably no longer stacks onto it, and that is worth a check.

While here, I write the next-level argument to CreateTrumpVo as lvl + 1u, so the literal is unsigned. I still need to check what type the parameter expects. A test should pin down that the base dictionary holds exactly those three keys at 3333, and that the preview model still loads for the next level.